The About screen has no end-to-end coverage. We need tests that prove it shows the signed-in user, the app version, the farm's plan, and a suspension notice when the farm is suspended, and that the third-party notice opens as a readable document. On an active farm that has a trial link, the trial row should open the trial web page, with the device and origin filled in. The existing Settings test also finds its menu row by a fixed position, which breaks whenever the side menu's rows change. Menu rows should be found by their title.

Right now the UI tests reach Settings by pressing home and tapping "row list_view 6". That works only while Settings stays sixth in the side menu. I now need to reach About too, and a second hard-coded index would double the fragility. The menu's rows are probably not fixed per farm either. So I'll pull the shared step into one helper that takes a title. It presses home, reads `Phone.Screen()`, keeps the lines after the `[list_view]` marker, finds the line with the quoted title, and taps that row. The position is 1-based, so it's the found index plus one. `OpenSettings` keeps its existing wait for `<MainSettingsView>`. The new `OpenAbout` waits until the mobile version reads "1.0.0", which also checks the version.

The default sign-in farm covers the suspended case. It should show the username, the plan as `#1 "Enum_ApplicationPlan_Starter"`, and the suspended title and message together in `txtSuspended`. It should have no trial row. Tapping the third-party row (its id is spelled `third_party_ingo_layout`, so I have to match that spelling) should load a PDF. The check is that the `SfPdfViewer` document has content, not just that the view exists.

For the trial case I use the active-farm fixture, and it needs a `PremiumTrialLink` with `[DEVICE]` and `[ORIGIN]` placeholders. The test then asserts the `WebView` URL exactly, with `device=Mobile` and `origin=About`, so the placeholder replacement is checked too. That farm must not show the suspension text. The tests need the `Android.Webkit` and Syncfusion viewer usings, plus `System.Linq` for the row lookup. The resource-key strings in the assertions are what the test host appears to show instead of translated text. That matches the existing error-message assertion.